In the data dictionary viewer, the column name on an item's definition can go missing. If I open an item that uses a given database column, then start a new item, then open another item that uses that same column, the column name box shows blank instead of the column. The new item's form should start blank, but any item opened after it must show its own column again. Otherwise the definition looks wrong and an editor may save it without its column. Please fix this and cover the sequence in the existing tests.

`Clear` in `DDItemView` resets the form for a new item. For the column combo it only sets `cboColumnName.Text` to an empty string. That empties what the user sees, but the combo probably still holds its old selected index. When the next item is loaded and its column is the same entry as before, setting the selection asks the combo to move to the index it already has. It probably treats that as no change and never writes the entry's text back into the box, so the box stays empty even though the item has a column.

The fix I want is to clear the selection as well as the text: set `SelectedIndex` to -1 in `Clear` before the text is emptied. The next load then always moves from "nothing selected" to a real entry, so the combo shows the text whatever was open before. I could instead change how items are loaded, for example forcing the text after every selection, but that treats the symptom at every load path. The cause is a reset that leaves the combo half-cleared, so the reset is where it belongs. Setting the index first and then the text also leaves a free-typed column value empty. I should still check that nothing reacting to the column combo's selection change misbehaves when the index drops to -1 while the form is being cleared.

The existing test for adding a new item starts with `AddNewItem` straight away, so the combo never has a prior selection and the bug cannot show. I'll open an item through the `DDViewer` control first with `OpenItem(7001)`, then add, fill in and save the new item as before. After the existing database check, I'll open 7003 and assert that `cboColumnName` reads "Weight". Both items need to resolve to the same column for this to test the bug. The test's stub procedures return 'Weight' as the column for every item, so that holds as long as 7003 exists in the seeded test rows. That is probably the case, but I should confirm it.

Opening an item through the viewer needs stored procedures the test database does not define yet. I'll add a stub `usp_GetDDItemDefinition` that returns every column the view reads, with fixed values where the test doesn't care and the Vitals/Weight table and column. I'll also add a `usp_GetDDItemLookupsByItemID` that returns the expected columns and no rows.

The test should pin down that a blank new item does not leave a stale combo selection. In practice, an item loaded after the reset shows its column even when that column matches the one shown before the reset. The existing check that the saved row is "Creatinine 2 101" stays as it is.